Collision setup across the gimmicks and enemies still passes raw numbers for collision type groups. Examples are 2 for enemies, 16 for rigid objects, 64 for sensors and 256 for wind. It is hard to tell which category a shape belongs to, and easy to mistype. The wanted outcome is that every collision category is referred to by its named bit, with no change in behaviour.

In this enemy class, OnStart creates its rectangle with the literal 2 as its type group. CheckHitAnotherEnemy builds a sensor-typed ObjectAttribute whose second argument is also 2. The rest of the project uses magic numbers the same way: 16 for rigid objects, 64 for sensors, 256 for wind, 32 for explosions and 128 for the arm. It is already partly named, since Common.CollisionBits.Sensor is used here. I want every site to go through Common.CollisionBits, casting to ushort as the existing Sensor use does. I'd rather not add per-file constants, because the enum gives one place to read the bit layout.

The main risk is a value mismatch. Enemy has to equal 2, or enemies stop detecting each other and the rigid-object checks start missing them. RigidObject has to be 16, Sensor 64, Wind 256, Explosion 32 and Arm 128. Composite masks such as 240, 1011 and 467 are not single bits, so I'll leave them numeric for now. The enum values still need a check, and other files need a search for leftover literals. A quick test can assert each enum value equals the old number.